The Lua wrapper callbacks for EventObject's + and - operators, and the similar wrappers for LuaField, LuaMethod and LuaConstructor, are hard to read. Each one declares a result variable first, assigns it inside try or catch, and returns it at the end. Locals carry unclear names like obj2. I'd like these wrappers tidied so each path returns its value directly and names read naturally. Behaviour must not change: same argument checks, same pushed results, same result counts, and exceptions still reported as Lua errors.

Right now op_Addition and op_Subtraction each declare an int num with no value. Inside the try they check argument 1 as an EventObject held in obj2. They set func from CheckDelegate using obj2.type and argument 2, set op to EventOp.Add or EventOp.Sub, and push obj2 back. Then they store 1 in num. The catch stores the value of LuaDLL.toluaL_exception in num, and a single return after the try/catch hands num to Lua. That detour through num gives no benefit. Every path assigns it exactly once before leaving, so the flow is just harder to follow than it needs to be.

I'll return straight from each branch: return 1 after the push, and return the toluaL_exception result from the catch. C# allows returning from both try and catch when no finally block exists, and every path still ends in a return, so the compiler stays happy. I'll rename obj2 to obj. I'm keeping the comments and leaving the call order unchanged, so CheckObject, CheckDelegate, the op assignment and Push still run exactly as they do now.

The same pattern appears in the LuaField Get/Set, LuaMethod Call/Destroy and LuaConstructor Call/Destroy wrappers, so I'll apply the same edit there. Destroy returns 0 after ToLua.Destroy. A test should check that event + and - still give back the same object with op and func set. A non-function second argument should still raise a Lua error, not a C# exception escaping.